When an employee record is loaded from a data row, the daily working-hours value (ILGODZIEN) and the seven per-day values DNI_1 to DNI_7 are never copied into the object, even when the row contains them. Code that relies on working time or the weekly day pattern therefore sees empty values and gets wrong results. The mapping should fill these eight decimal fields from the row, set them to null when the column holds a database null, and otherwise behave like every other field the loader already reads.

The mapping method builds an employee object from a DataRow one field at a time. Each assignment checks dr.IsNull for the column, parses the string form into the target type, and is wrapped in its own try/catch so that a missing column or a bad value leaves that field untouched instead of stopping the load. The trailing comment notes that only fields assigned here are read, so any field without an assignment keeps its default. That is why the object has the properties iLGODZIEN and dNI_1 to dNI_7 but they are never filled: the method simply has no line for them.

The fix is to add eight assignments that follow the same pattern, using Decimal? and Decimal.Parse because these values can hold fractions. I am keeping the per-line try/catch style even though it hides errors. Changing it to a stricter or shared approach would mean touching every field in the method, and a record would load differently depending on which columns a given query returns. Matching the existing code keeps behaviour uniform. I put ILGODZIEN next to ETAT_L and ETAT_M, since it relates to the working-time fraction, and the DNI block after IL_M_CHOR.

One edge case matters. Decimal.Parse with no culture argument uses the current culture, and the DataRow value goes through ToString, which also uses the current culture, so the two should usually agree. If a value ever arrives as text using a different decimal separator, it will parse wrongly or throw. A throw is swallowed and the field stays null, which is quiet but matches the other numeric fields. The property types on the class probably need a check to confirm they are Decimal?. Other loaders or writers for the same entity may also need the same columns, so they are worth a look.

A test should build a DataRow with these columns and confirm that fractional values such as 7.5 come through exactly. It should also confirm that DBNull gives null, and that a row missing the columns still loads with the fields left null and the other fields still populated.